The upgrade service that downloads tool files carries its own private MD5 routine for checking each file against its expected hash. The project already has a shared MD5 helper in its common utilities. Verify downloads with that shared helper instead, so hashing is done one way across the codebase and the duplicated code goes away.

After each file is downloaded to `storedFile`, the service compares `file.Md5`, when it is non-empty, case-insensitively against a hash from the private `FileMd5` helper. That helper streams the file through `System.Security.Cryptography.MD5` and formats the result as uppercase hex with the dashes stripped. On a mismatch it throws the "校验失败" exception. The project already imports `Renrafen.CommonUtil`, and I want to use its `MD5Crypt.Encrypt`, which accepts a byte array. So I read the file with `File.ReadAllBytes(storedFile)` and drop both the private helper and the `System.Security.Cryptography` using.

The comparison stays `OrdinalIgnoreCase`, so a lowercase hex result from the helper still matches. I still need to check that `MD5Crypt.Encrypt(byte[])` returns plain hex with no dashes or other encoding such as Base64, because otherwise every check fails. Reading the whole file into memory is acceptable only if the tool files stay modest in size. I should confirm that before dropping streaming. A test should confirm that a file with a known MD5 passes in both hex cases and that a corrupted file still throws.